Editing a saved vacation request wrongly drops its attached files. When the edit carries no file list at all (for example, it only removes one of the request's date parts), the files saved earlier with the unit, such as a PDF note, disappear. An edit that says nothing about files should leave them alone. The audit trail for such an edit should also be precise: one "Modified" entry for the part that changed, showing only the changed values, old and new.

Before saving, the vacation service copies the incoming CombinedVacationRequestDto for each employee with AutoMapper, so that saving one employee's parts does not change another's. The self-map for that type is a plain CreateMap. AutoMapper's default for collections is probably the cause: a null source list comes out as an empty list. The save logic then cannot tell "no file list was sent" from "the caller removed every file", and it probably deletes the unit's saved files.

The fix belongs at the mapping. I am adding AllowNull on RequestsFiles in the self-map, so a null list stays null and the save path treats null as "keep what is saved". I could special-case null in the service before mapping, or add a flag on the DTO, but the copy is where the information is lost, so fixing it there keeps the save logic unchanged. An empty list that a caller sends on purpose still reaches the service as empty. Whether the service handles null correctly everywhere it reads RequestsFiles still needs a look, so that nothing there throws on null.

The existing test Edit_DeletesThePartNoLongerInTheRequest is the right place to pin this down. The initial save now includes a file, "note.pdf", and the edit sends none. Afterwards WF_RequestsFiles must still hold that file for part.UnitNumber. I am also tightening the audit check. There must be exactly one "Modified" row on wf_vacationrequest, its OldValues must show dayscount 2 and its NewValues dayscount 4, and fromdate, which did not change, must not appear in OldValues.